Several places in the game code look up actors, game modes and guide arrows with bare magic numbers, such as getActorListByType(1). The player-spawning code should name the player actor type symbolically, so readers can tell what is being fetched and the lookup keeps working if the type values are renumbered.

In ArrPlayer, two places ask ActorInfoManager.instance.getActorListByType(1) for the player actors. One builds listType from the result. The other loops over it and instantiates every actor whose level isn't 5, either from the asset bundle or the normal way. The literal 1 says nothing about which category it means. If the ACTOR_TYPE enum ever changes, this call quietly returns the wrong list. I'll replace both with (int)ACTOR_TYPE.ACTOR_PLAYER, casting because the method takes an int. I'm leaving the level-5 check and the "2" prefix in the asset key as they are, since those are separate concerns.

The same cleanup is going into PlayerExtend's UI actor loading, NoviceGuideControl's arrow calls, and PlayerSpeedControl's game-mode checks, so the codebase stays consistent. Behaviour must stay exactly the same, which only holds if ACTOR_PLAYER really equals 1. I need to confirm that in the enum definition. A quick check is that the same actors spawn in both branches before and after.